Random-walk AI players chase a nearby "Player" from the wrong point. The search sphere and the heading toward the target are measured from the AI controller's own transform, not from the walker it drives, so the chase direction can be off. The left and right turns also rotate the wrong way. Walkers should head straight at the player they find and turn the way their names say.

Today `AIControllerRandomWalk` calls `Physics.OverlapSphere(transform.position, 50, layerMask)` and builds the heading as `hitCollider.transform.position - transform.position`. That `transform` belongs to the controller component, which probably does not sit on the same object as the walker it steers through `input`. So both the 50-unit search and the unit vector written to `input.Direction` start from the wrong point. I'll take both from `input.transform.position`, which is the walker. I could move the component onto the walker instead, but that would touch how `Init` wires things up. Using the reference the controller already holds keeps the fix local. Separately, `leftTurn` is Euler yaw +5° and `rightTurn` is −5°. With Unity's Y-up, left-handed axes, a positive yaw turns right, so I swap the signs to make the names match what they do.

A test should put the player on the layer the walker searches ("FieldCollider"), switch a walker to `AI.RandomWalk`, and invoke `UpdateAiStatus` directly. It should then check that `Direction` equals the normalized vector from the walker to the player, within a small tolerance.